The settlement prototype in the test host is built without the settlement advancement behaviour that real settlements carry. Tests therefore cannot exercise settlements that advance or level up, and advancement-dependent logic goes uncovered. The prototype should behave like a settlement that can advance.

The host registers a "Prototypes/SettlementPrototype" resource through Prefab with a fixed list of component types: Settlement, SettlementContractManager, ActorBuildingQueue, ActorPlacementFinder, UrbanAreaInitialBuilder, plus dummy modifiers, a dummy world event agent and fully unlocked tech trees. SettlementAdvancement is missing from that list. Code that looks up that component on a settlement, probably via GetComponent, finds nothing in tests. I am adding SettlementAdvancement to the type list next to UrbanAreaInitialBuilder. I am not stubbing it with a dummy the way modifiers and world events are, because the real advancement logic is what tests need to reach. Component order in the list may matter for initialization, so I keep it with the other settlement logic ahead of the dummies.

SettlementAdvancement probably needs serialized references, such as formulas or assets. In the same step, the host's GlobalMarket setup gets its priceModifierFormula wired to the "MarketPriceModifier" formula asset. I still need to check whether SettlementAdvancement needs similar assets assigned here. A test should create a settlement from the prototype, confirm that it carries SettlementAdvancement, and drive it through one advancement step.